The summary-of-variants report class (the one that builds the `ucVpSouhrn` tab and the `CR_VP_Souhrn` report) is hard to read and maintain. Its lazy getters store a null check in a throwaway `flag` variable before testing it. `VytvorDataSet` uses names like `dataSet`, `array` and `dataRow` that say nothing about what they hold. This is a cleanup request: make the code read clearly in the project's Czech naming style. The report data, its server call arguments and the resulting dataset must stay exactly the same.

The tab getter creates `_zalozka` on first use, and the report getter does the same for `_report` and also sets `JmenoDataSetu` to "VpSouhrn". Both first compute a boolean `flag` from a null comparison and then branch on it. `VytvorDataSet` builds a three-element argument array from row 0 of `TabulkaNastaveni`, filled with the `utvar`, `rok` and `type` columns in that order. It passes the array to `SdileneObjekty.ModulASPESpravce.Tisk` with `tsVP_VPsouhrnvarianty`. If that returns a dataset, it adds the settings table and calls `AcceptChanges`. It always calls `UpdateReportObjectsLocalization` before returning the possibly-null result. The intermediate flags add nothing, and the generic names hide what the values mean.

I am choosing the smallest clean-up. I inline the null checks straight into the `if` conditions and rename the locals to `dataTisku`, `parametryTisku` and `radekNastaveni`, in keeping with the surrounding Czech identifiers. I'm not switching to `??=` or an object initializer for the argument array. Those would change the structure more than needed, and the positional comment explaining the argument order should stay next to the array it describes. The order of the three assignments is preserved, because the server reads them by position.

The edge cases carry over unchanged. A null `TabulkaNastaveni` still yields null with localization still updated. A null result from `Tisk` still skips adding the table. An empty settings table would still throw on `Rows[0]`, as it does now. Nothing else needs to change since only locals are renamed. A regression check should confirm the argument order, that the settings table is present in the returned dataset, and that the null cases behave as before.